In the toolbar and shortcut customization dialog, two things go wrong. Changing the modifier after a key is chosen does not update the displayed shortcut text or the "used by" conflict list until another key is pressed. And Reset toolbar checks the wrong list's selection, so it can do nothing even when a toolbar is selected. Both should follow the user's current choice.

Right now modifiers_SelectedIndexChanged only writes the selected modifier into m_NewShortcut.Modifiers. Its comment says the text and conflicts are refreshed on key press, so newShortcut and the conflict list show stale data. A user who picks a key and then switches, say, to a different modifier sees the old combination and old conflicts and may assign a shortcut they never checked. I'll keep the early return for a null selection. After storing the modifier, if m_NewShortcut.Key is not Keys.None, I'll set newShortcut.Text from m_NewShortcut.ToString() and call PopulateShortcutsUsedBy(), which keys_KeyDown probably uses the same way. With no key yet there is nothing meaningful to show, so I skip the refresh. I'll update the comment to match.

Separately, resetToolbar_Click tests buttons.SelectedItem, but the action is about the toolbar, so the guard should test toolbars.SelectedItem. I should check the rest of that handler to see which list it actually reads. Tests: after a key is set, changing the modifier updates the text and the conflict list. Before any key is set, changing the modifier leaves them alone. Reset returns early only when no toolbar is selected.